MissionRow in the gui namespace no longer builds. It refers to Mission and Renderable as if they lived under com.fennono.games.spaceblocks.gui. Those classes actually sit directly in com.fennono.games.spaceblocks; the Mission class traces its own name that way. Because the names don't resolve, the mission list cannot be built, and the menus that show missions cannot be built either.

MissionRow should use the real Mission and Renderable types throughout: in its constructor, its reflective create and set-field paths, and its tween code. A row should then build and behave as it did before.

Right now MissionRow's static constructor helper takes a parameter typed as global::com.fennono.games.spaceblocks.gui.Mission. It builds its checkmark with new global::com.fennono.games.spaceblocks.gui.Renderable(). The same gui-qualified names appear in __hx_create's cast of arr[0], in the local that holds this.checkmark before the tween, and in the __hx_setField cases for hashes 864337996 (mission) and 828169429 (checkmark). Mission is declared in com.fennono.games.spaceblocks; its trace text names it com.fennono.games.spaceblocks.Mission. Every one of those references therefore points at a type that isn't there. The neighbouring gui classes have the same problem with Renderable: MainMenu's _fadebar, TextButton's icon and MissionDisplay's _fade.

The fix is to requalify each reference to global::com.fennono.games.spaceblocks.Mission and global::com.fennono.games.spaceblocks.Renderable. One alternative is a using directive so the short names resolve. The file already spells out full global:: paths for Mission and Renderable, though, and a using could become ambiguous if a type with the same name exists elsewhere. Another alternative is to add Mission or Renderable types inside the gui namespace. That is worse: MissionRow, MissionDisplay, MainMenu and TextButton would end up holding instances of a different class than the rest of the game. The casts in the set-field paths would then fail at runtime, or the objects could not be passed to addChild and the renderer code consistently. One canonical type per concept is what I want.

The reflective paths need care because they compile even when they are wrong in spirit. __hx_create and __hx_setField both cast an untyped object to the declared type. If any one of them keeps the stale name, it either fails to build or throws an invalid cast when a real Mission arrives. All of them must change together, along with the field declarations for mission and checkmark. Those declarations probably carry the same wrong qualification and still need a look. The constructor's other behaviour stays as it is: the textfield at x 30 and the checkmark texture "checkmark-white" at y 3.

Other call sites move with this. The managers code also uses managers-qualified Mission and Renderable in completeMission, offscreenIndicators and their dynamic dispatch. Those switch to the root namespace as well, and MissionManager's signatures in the remaining files probably need checking to match. I'd also grep for any leftover spaceblocks.gui.Mission or spaceblocks.gui.Renderable references.

For testing, the first bar is that the project compiles. Beyond that, I want a check that builds a MissionRow through __hx_create with a real Mission and confirms the mission field holds it. Setting the mission and checkmark through __hx_setField with real instances should succeed without a cast error. After construction, the checkmark should be a root-namespace Renderable that starts invisible.